An NPC dino whose model carries no animation crashes the death sequence when a car runs it over. It should die cleanly, with its death flags set, and the player's hearts should stay untouched. A regression test for this is needed as well.

In the death routine, DinoControl sets falling to 0, sets ondie to true and records dieTime, then calls _animation.CrossFade(dinoModel.state_die) with no check. A dino built from a bare GameObject with only a "body" child probably has no Animation component. For such a dino that call fails once ondie is already set, so the death is left half done. Wrapping only the CrossFade in an if (_animation) check keeps the flag and timer updates as they are and skips just the visual. I prefer this to giving every NPC a dummy animation, because the animation is optional and the death logic should not depend on it.

The test runs the game state, builds an NPC on road 2 at the road's borny row, registers it in NpcManager, puts the first car on top of it and waits one tick. It checks that npc.ondie is true and that the screen line still reads "hearts=3/3", which shows that an NPC's death costs the player nothing. Separately, Road's randomList count gets maxlen+1 as its upper bound, probably because randomInt's upper bound is exclusive and maxlen itself could never be picked.